The entity base class for the queued-sales record (TbPenjualanAntriBase) is full of casts that do nothing. The check that compares current data with the original snapshot casts nullable date and decimal fields to the type they already have. The Equals path re-casts an argument with `as` to TbPenjualanAntriBase. This makes already long lines hard to read and review, and tools flag these casts as redundant. Other entity classes are getting the same cleanup. The wanted outcome is the same code with the casts gone. Change tracking and equality must behave exactly as they do now.

The method that decides whether the entity's data differs from `_originalData` ORs together one comparison per column. For the nullable columns (Tgltrx, TanggalJatuhTempo, OngkosKirim, Grandtotal, Uangmuka, Bayar, Kembali), each comparison first casts both sides to `System.DateTime?` or `System.Decimal?` and compares them with `!=`. It then requires that one side is null or that the unwrapped `System.DateTime`/`System.Decimal` values differ. The comment above this group states the intent: true when exactly one side is null or both have values that differ, and two nulls count as equal.

Those leading casts are identity conversions, because the fields are already of those nullable types. The `Decimal?` fields in another entity's data class are declared this way, and probably these are too, which I will confirm by the compile. C#'s lifted `!=` on nullables already treats two nulls as equal and a null and a value as different. So dropping the casts changes nothing. I am leaving the second half of each condition as it is, including the explicit `(System.DateTime)` and `(System.Decimal)` unwraps. Those casts do real work. They only run after both null checks have come out false, so they cannot throw on a null. I could collapse each line to a plain `!=`, since the trailing clause adds nothing the lifted operator does not already decide. But that is a logic rewrite, not a cast removal. It would also drift from how the neighbouring entity files are being cleaned. I am keeping this to cast removal so the comment still describes the code word for word.

In Equals, `toObject` has already passed a null check, and the call re-casts it with `as TbPenjualanAntriBase` before handing it to `ValueEquals`. Sibling classes make the same edit for their own types. That suggests the parameter is already statically typed as the base class, which makes the `as` a no-op. There is one risk here that I still need to look at. If `ValueEquals` has an overload taking `object`, or one taking the concrete entity type, removing the cast could change which overload is chosen. I will check the overload set before relying on this. If the parameter turns out to be `object`, the `as` is not redundant and has to stay.

The edge cases that matter are all in the nullable comparisons. Null to null must report no change. Null to a value and a value to null must report a change. Equal values must report no change. For decimals, values that differ only in scale, such as 1.0 and 1.00, compare equal under `System.Decimal` equality. That remains so because the comparison operators are the same ones. Non-nullable or reference columns like IdCustomer, Username and Pengirim are not touched.

Nothing else in this file should need to follow. The same kind of cleanup runs across the other entity classes: redundant casts in `GetOriginalEntity`, in column-changing notifications, in field initializers, and in Equals for other types. That work is handled file by file. I only need this class to compile and behave as before.

A test should pin the change-detection result for each nullable column through the four cases: both null, null to value, value to null, and same value. It should also cover a DateTime and a Decimal differing by one tick or one unit. For equality, it should check that Equals returns false for null and true for a field-by-field copy. It should also check that Equals returns false when any single nullable field differs. These results are the same before and after the cleanup.